In the PowerAllZones script, the code that picks the verification terminal keeps the chosen index in a one-letter local called `s`, which is hard to read next to the config fields. Give it a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

When the verification terminal is set up, the code first calls `ExtraManager.SyncGenerateRandomNumber` with a range from 0 to `GetMaxTerminalsInZone` for the placement. It then picks an index: `ExtraManager.SyncedNumber` when `VerificationTerminalPlacement.Random` is set, and `GenTermIndex` otherwise. That index goes into a local named `s`, which is then passed straight to `GetTerminalFromIndex`. The name says nothing about what the value means, so a reader has to trace it back to see that it is a terminal index.

I'll rename `s` to `terminalIndex` and leave the ternary and both calls as they are. The local is used only on the next line, so nothing else in this block needs to change. I'll still check the rest of the method for another `terminalIndex` in the same scope that would clash. Because this is a pure rename, no new test is needed; the existing path through `GetTerminalFromIndex` should behave the same for both the random and the fixed-index settings.